The request-handling code for XProtect servers has small bits of clutter that make it harder to read and invite warnings. GetServerCameras and GetServerEvents each compute a "format" value from the query string and then never use it. Several handlers wrap the device lookup call in needless parentheses before a null check. Some methods store a serialized result in a local variable only to return it on the next line. I want this tidied so the handlers read cleanly. Behaviour, responses and error messages must stay exactly the same.

Right now GetServerCameras and GetServerEvents each build a local "format" from Request.QueryString["format"]. It falls back to null when the value is empty. Nothing after that reads it. The comment in GetServerCameras even says it is read but not used further. Both methods then serialize the query string and deserialize it into a CamerasFormData. They look up the device, wrapping GetDeviceFromId(form.DeviceId) in an extra pair of parentheses before the ?? throw. The same wrapped form also appears in the two handlers that read format from Request.Form with a "json" default. Those handlers do use their format, so it stays. Separately, the ServerInstanceContract handlers assign the result of _serializer.Serialize to a local called result and return it at once.

None of this is a bug, just noise. An unused local suggests a format choice that never takes effect, which misleads readers. So I delete the two unused format lines and the comment that explains them. I drop the redundant parentheses around the GetDeviceFromId calls, and return the Serialize call directly. I considered wiring the query-string format into the GET responses so it means something. That would change output, though, and this work is meant to keep behaviour identical. If that feature is wanted, it should be its own task.

Edge cases are few. Removing the query-string read also removes a lookup on Request.QueryString["format"] and a .Value access. I should make sure that indexer has no side effects. It probably just returns a dynamic value, but if it could throw on a missing key, the GET handlers would now tolerate requests they used to reject. That is worth a look. Dropping parentheses around a method call before ?? does not change precedence. The "Device Id {0} is not a valid device id." exception text stays as it is. The same tidying goes elsewhere in the project: Validate can return true directly, CamerasFormData can drop the empty collection initializers, and the recording and trigger helpers can interpolate r instead of r.ToString().

For tests, the goal is to prove nothing moved. GetServerCameras and GetServerEvents should return the same output with and without a format parameter. An unknown deviceId should still throw with the same message. The post handlers should still default format to "json". The create-page JSON should be byte-for-byte the same as before.